The level layout generator is hard to read and review because many of its local variables carry placeholder names like num, num2, flag and flag5. This is worst in the pass that fills missed connections between floor blocks, in the connection-picking helpers, in the tailor-room check and in the treasure-room draw. A reader has to trace each one back to where it is set before a condition makes sense. Give these locals names that say what they hold. Generation behaviour, the random draws and the results must stay exactly as they are today.

In FillMissedConnections, the generator walks the grid in 4-tile steps inside the 8-tile padding. Rows start at 8 and columns at 10, and both stop short of the count minus 8. For each empty block it looks at the blocks 4 tiles away on each side, and it queues the block when it bridges two opposite floor blocks or closes an inner corner whose diagonal is not floor. Today the two bounds are num and num2. The four neighbour checks are flag through flag4, and the six-way condition that combines them has to be decoded by hand. I will name the bounds rowEnd and colEnd. I will call the checks floorAbove for row i-4, floorBelow for row i+4, floorRight for column j+4 and floorLeft for column j-4. Then the condition reads as the comment above it describes it.

The second half of that method confirms that the whole 4×4 block is still empty before filling it with Floor tiles tagged with filler. Its flag5 becomes blockEmpty. The inner loop counter num3 becomes colOffset, because it offsets the column within the block. I am leaving the outer counter n and the earlier l and m alone. They are plain loop indices, and renaming only the one that collided with the num series is enough.

The connection helpers reuse num for a list count. In the random-direction picker and in GetDirectionConnection it holds the size of the chosen priority or regular connection list, so it becomes connCount. In GetFurthestConnectionInfo, num is the best distance so far and num2 and num3 are the per-candidate distances. I will call these furthestDistance and distance. Using distance in both sibling for bodies is legal in C#, because each declaration lives in its own loop body and there is no outer local by that name. The strict greater-than comparison stays as it is, so ties still keep the first hit, and priority connections, scanned first, still win.

In the misc-room selection, flag tracks whether some player may still have an outfit enhanced. It is set when outfitEnhanceAllowStat is on and cleared if that player's run data says outFitEnhanced. It becomes tailorAllowed. In the random stub draw, flag is true only for a treasure stub when treasureRoomCreated is set, so isBlocked fits. I am only renaming here. The control flow, the early break and the list removals stay identical.

I considered going further and pulling the neighbour checks into a helper or splitting the long condition across named intermediates. That would change structure in a method whose output depends on exact evaluation and would make the review harder. A rename keeps the change mechanical and easy to verify. Every Random.value and Random.Range call stays in the same order, so seeded layouts are unaffected. The same local-variable cleanup is going through other classes at the same time, such as the element wheel UI, the inventory and the chaos beam, and I will keep to that style. Nothing outside these method bodies refers to the renamed locals, so no call sites need updating.

Verification is mostly that the project compiles with no shadowing conflicts and that behaviour is unchanged. A worthwhile test seeds UnityEngine.Random, generates a layout and compares the tile grid and room stubs with a snapshot taken before the rename. A focused test could also build a small grid with two floor blocks across an empty one and with an L-shaped corner, and assert that FillMissedConnections fills exactly those blocks with filler floor tiles.